A game in progress can be saved to a file, but there is no way to open that file and carry on. The player has to abandon the puzzle or leave the program running. Opening a saved game should bring back everything the player had: the colours, background images, piece border and sound settings; the picture and shape; and the elapsed time. The pieces should be exactly where they were. Every move made before saving should still be undoable and nothing should be redoable, so a resumed game behaves like one that was never interrupted. A file that cannot be read should report the error and leave a usable board.

This form can start a fresh puzzle. `StartGame` lays out the pieces, sets `SqIsPlaying`, and either calls `ShufflePieces` or, when `IsNewGame` is False, replays whatever is in `sMove` from 1 to `sMoves` with `ShufflingIsActive` set. It then clears `nMoves`, `pMoves`, `uMovesMax` and `rMovesMax`, and starts the clock from `tTimeSpanStart`. So the non-new path already expects someone to fill `sMove` and `tTimeSpanStart` beforehand. The missing piece is the reader of the saved file.

The file has an options section, a game-data section, the shuffle moves, and the player's game moves. I plan to apply the options the same way the Options dialog does after OK. That means reading the five ARGB colours through `ARGBVal`, plus `PcBorderStyle`, the sound flag and sound file, and the three background image files. Then I call `UpdateColorSettings`, `UpdateBackgroundImages`, `UpdateTitleImage` and `UpdateLabelsAndPBarColor`, and set the picture panel's back colour. An empty image name stands for no background, so it has to become Nothing, not an empty path. The game data gives the shape, image path and name, orientation, and the saved elapsed ticks. I load the image and call `NewGameSelected` before starting.

For the board itself I could write each piece's square and angle straight into `pc` and `pos`, but I won't. The pictures have been physically turned with `RotateFlip`, angles come from `CalcDeg`, and undo history lives in the move arrays. Setting all of that by hand is easy to get subtly wrong. Replaying instead is simple and stays correct. The shuffle goes through `StartGame(False)`. Each game move goes through `RotatePieces`, with `PosClicked` and `RotationIsCW` taken from the file. The board then ends up in the saved state, and the move counter and undo stack fill exactly as they did originally. Because the replay records each move fresh, nothing is left to redo.

There are side effects to manage during the replay. Sound should be off and then restored to `SoundIsEnabled`. The time spent replaying must not count, so I reset `tTimeStart` to Now afterwards. `StartGame` has already set `tTimeSpan` and `tTimeSpanPrev` from the loaded `tTimeSpanStart`. I still need to check two things. First, that `sMoves` for the loaded shape matches the number of shuffle nodes in the file, since `StartGame` loops to `sMoves`, not to my counter. Second, whether replaying the final move of an already solved game would fire `Completed` and congratulate the player on load.

Anything unreadable should be handled: a missing element, a malformed number, or an image file that no longer exists (`Image.FromFile` throws). I wrap the whole load, show the exception, and fall back to `NewGameSelected` so the form is left in a sane state. The options applied before the failure stay applied, which seems acceptable.

A test should save a game partway through and load it back. It should then compare every piece's position, row, column and degree against the state before saving, along with `nMoves`, the undo depth and a zero redo depth. The elapsed time should resume from the saved value rather than from zero, and no sound should play during the load. A second case should load a file whose image path is gone and confirm that the error appears and that a new game can still be started.